LevelView hardcodes the chapter page width as 1920 in several places. It appears in the item width, in the signed page-distance calculation, and in the wrap-around shift that moves chapter pages from one end of the carousel to the other. The value should come from a single named source tied to the chapter widget. That way the paging math cannot drift if the page design width changes, and the code says what the number means.

Today LevelView computes itemWidth as 1920 scaled by Constant.ratioWidth. The scroll update repeats the same literal three times. It uses it to turn the difference between the scroll distance and each chapter item's local x into a whole-page count, truncated toward zero. It uses it again to shift an item by 1920 × chapter count × ratioWidth once that count exceeds half the chapter total in either direction. Because the literal sits in four spots, a change to the page design width could easily be made in only one of them. That would desync paging from wrapping. I'll replace every occurrence with a width constant owned by ItemChapterWidget, since the page widget is the natural owner of its own width. ExamView has the same pattern and gets an ItemExamWidget counterpart.

I keep computing through the constant, not through the itemWidth field. The field is an int cast, so reusing it in the division would change rounding slightly. The constant keeps the float math identical. The constant must equal 1920 so behaviour stays unchanged. It's probably worth checking other places that use 1920 for chapter pages. A test should pin down that itemWidth and the wrap threshold are the same as before for the current chapter count.